When an order requires a seller VAT ID, the order DB-user editor dialog shows the seller VAT ID selector, but the selector is apparently never filled with the order's data. It should be initialised whenever the order needs it. The dialog should also release its resources once it closes instead of waiting for the garbage collector.

Today `Init` sets `lblSellerVatID.Visible` and `sellerVatIDSelector1.Visible` from `x_Order.CheckRequiresSellerVatID()`, then reads `lblSellerVatID.Visible` back to decide whether to call `sellerVatIDSelector1.Init(x_Order)`. `ShowFormDialog` calls `Init` before `ShowDialog`, so the form is not on screen yet. In WinForms the `Visible` getter probably reports the control's effective visibility, which includes its parents. That means it likely reads false here even after being set to true, and the selector is never initialised. I will keep the result of `CheckRequiresSellerVatID()` in a local, assign both controls from it, and branch on that local rather than on any control property. The check still runs only once, as it already did. The comment needs updating so it says the shared flag is what decides.

Separately, `ShowFormDialog` never disposes the modal form. A form shown with `ShowDialog` is not disposed on close, so I will wrap it in a `using` block. A test should open the dialog for an order that requires a seller VAT ID and confirm that the selector holds that order's data. For an order that does not require one, it should confirm that both controls are hidden and `Init` is not called.